Project time booking resolves roles and resources the wrong way round. The time-booking mode enum numbers its values differently from how TIME_BOOKING_MODE is stored (0 books roles, 1 books resources), so checks and branches read the wrong mode. Resource-loading management also lacks a right name that callers can check.

Right now TimeBookingMode puts By_Group at 2 and By_Resource at 3, and Group, Resource and Role each get their own numbers (5, 11, 12). The stored TIME_BOOKING_MODE, which CWorkBreakdownStructure.90 reads, uses 0 for roles (groups) and 1 for resources. Any comparison between the stored value and these members therefore never lines up. The fix is to set By_Group to 0 and By_Resource to 1, then make Group and Role aliases of By_Group and Resource an alias of By_Resource. One spelling then means one value. Giving the aliases new numbers of their own would leave the same mismatch. BookingMode in the other file needs the same fix: RoleBookMode becomes 0.

On the rights side, ValidateManageResourceLoading checks the TimeBooking right. I am adding ManageResourceBooking as an alias of TimeBooking, so callers can name the check without a new right value. Anonymous stays at 1, so By_Resource now equals Anonymous. Switch statements over this enum that list both will probably fail to compile and need a look. Tests should pin By_Group and Role to 0, By_Resource to 1, and ManageResourceBooking equal to TimeBooking.